The report's sales-value total for stock outflow is built from the outflow of the report's own period. We need it to reflect this year's outflow instead, meaning everything from 1 January of the end date's year up to the selected end date, whatever start date the user picks. The existing outflow figure itself should not change. Also, when the report fails while loading, the progress bar simply stops and the user gets no explanation. The error message should be shown so people know why no results appeared.

Today the query returns a per-card outflow column, STOKCIKIS1, which the loop reads into stokcikis. That value, multiplied by -1, the unit factor apt (where one applies) and satisfiyat, produces cikis, which is added to toplamcikis. Both branches, with and without the unit conversion, compute cikis this way. So the sales total follows whatever date range STOKCIKIS1 is filtered on, probably the user's selected start and end dates. That is the wrong basis when the figure is meant to be year-to-date.

I don't want to redefine STOKCIKIS1, because stokcikis is probably used for other outputs of the report, and changing its range would quietly alter those too. Instead I'll add a sibling subquery column, STOKCIKISYIL. It has the same shape as the neighbouring outflow subquery: the signed amount from the IOCODE sign trick, the UINFO2/UINFO1 ratio, LINETYPE<>2, the selected warehouses with "0" as a fallback when ambarlar is empty, CANCELLED=0, IOCODE IN (3,4), and STOCKREF=IT.LOGICALREF. The only difference is the date window: from '1-1-' plus the end date's year up to the end date's day, month and year, both converted with style 103 (day-month-year). The loop reads it into a new stokcikisyil local using the same try/catch pattern as the other columns, and both cikis computations switch to it. I'll update the comment to say the value is this year's outflow and is still negative.

There are a few edge cases. When a card has no matching lines in the year, SUM returns NULL. Convert.ToDouble on an empty string then throws, the catch swallows it, and stokcikisyil stays 0, which is the right contribution. The NULLIF calls mean zero amounts or zero UINFO values turn into NULL rather than dividing by zero. If the end date is 1 January, the window is a single day. The year comes from dateEndf only, so a range that crosses a year boundary still counts only the end year. That is intended.

Separately, the outer catch currently marshals onto the UI thread only to stop marqueeProgressBarControl1. Inside that same Invoke I'll show ex.Message in a MessageBox, so a failure such as a malformed query is visible instead of looking like an empty report.

To test, set up a card with outflow lines both before and after 1 January of the end year, plus some lines after the end date. Pin down that toplamcikis reflects only the lines from 1 January to the end date, scaled by apt in the unit-converted branch, and that the stokcikis-based output is unchanged. Also check a card with no outflow this year contributes zero, an empty warehouse selection still runs, and a forced query error produces the message box.